When an Excel template row is copied to a new row, its formulas are shifted by swapping every occurrence of the old one-based row number. This also changes unrelated digits, such as constants or other row references containing that number. Only cell references on the template row should move to the new row, so copied formulas stay correct.

Right now, when the old cell is a formula, the code computes oldRow as _DateAtRow + 1 and newRows as rowIndex + 1. It then calls CellFormula.Replace(oldRow, newRows). That is plain string substitution. With the template on row 5 and the target on row 7, a constant 5, a reference like A15 or A50, and a sheet name containing 5 all get rewritten. The result is a silently wrong formula.

I'll use a regex that matches a cell reference instead. The match is one to three letters with optional $ anchors, then the exact row number. A lookbehind excludes a preceding letter, digit or underscore, so longer names are skipped. A lookahead excludes a following digit or "(", so A50 and function names like LOG5( are left alone. The captured column part is kept and only the row is replaced. Absolute rows like A$5 still get shifted, as before. Tests should check that SUM(A5:C5)*5 becomes SUM(A7:C7)*5, and that A15, A50 and $B$5 come out right.